When a quest ends, and likewise at the end of mining or guard duty, on a jackpot, or when a market lot is sold or returned, the game pops up a dedicated window, such as the quest's fight, instead of listing the result in the summary of events. These results should appear in the summary like other events. The quest's fight should be replayable from the info board.

In the event dispatch, one branch checks whether the kind is in the comma-delimited list ",5,6,7,8,9,24,25,37,40,". If it is, it wraps the dictionary in a GameEvent with Kind cast from the raw value and starts ProcessGameEvent. That bypasses the general else path, which is probably where events are gathered into the summary dialog. So the player sees, for example, GUIQuestBattle straight away and never gets the summary or its INFBOARD button. Shrinking the list is not the right fix, because none of these kinds should open a window of its own. So I drop the whole branch and let them reach the same path as other kinds. That path also trims the kind string, which the old check did not. The explicit branches above it, such as the referral bonus, stay as they are.

I still need to check that the else path renders each of these kinds sensibly in the summary, and that the info board links to their log entries. The test should pin down that a skipped quest leaves dialog 124 open with no GUIQuestBattle, and that following Button1 and then the entry's ButtonLink on the info board replays the fight.